The connection-driver checkbox form has fallen out of step with the ConnectionDrivers enum. It still refers to the ActiveSync, File, Mail and Wlan members under their old names, but the enum now uses different names for those drivers, so the form no longer builds. The forward workers and the rest of the driver code are moving to the current names as well. The form should use the enum's current member names. Each checkbox should keep its existing meaning, so that the drivers a user selects and the labels the user sees stay the same.

The form's setup code tags every driver checkbox with its ConnectionDrivers value boxed as an int. Value later unboxes those tags straight back to the enum. As the comment says, that only works while the enum's underlying type is int. The same setup sets each checkbox's Text from MekmLanguages.TranslateEnum for that driver. GSM and SMS are the exceptions: they get a zero tag and a literal label. Eight of the references point at enum members that no longer exist under those names: ActiveSync, File, Mail and Wlan. The form stops compiling at exactly those spots. The mail and ActiveSync forward workers are being moved to the current names in the same sweep. The ActiveSync worker previously used a separate ActiveSyncForward name, and it and the checkbox will now share one member.

The fix is to point each reference at the current member: ForwardToActiveSync, ForwardToFile, ForwardToMail and WLAN. Both the Tag assignment and the TranslateEnum call need the new name, so that a checkbox's bit and its label always come from the same member. I could hard-code the integers in the tags, but that would cut the link to the enum that Value relies on. I could also add old-name aliases to the enum, but that would leave two names per driver and work against the consolidation. SerialPoll, Bluetooth, Direct, EvroLin, Auto and the two zero tags stay exactly as they are.

The real risk is in the numbers, not the names. If a renamed member carries a different numeric value than before, any saved Value that mixes these bits would decode into a different set of checked boxes. I still need to check the enum's values against what the old members had. ActiveSync needs extra care, because two former names now map to one member. TranslateEnum probably looks labels up by member name, so the translation resources may also need entries under the new names. Otherwise the checkboxes could show raw or missing text. Other callers of the old member names elsewhere in the project still need a sweep.

A test should create the form and check two things. First, each checkbox's Tag should equal the int of its intended ConnectionDrivers member. Second, Value should round-trip a combination that includes the four renamed drivers, with GSM and SMS adding no bit. It should also assert that the four renamed checkboxes get non-empty translated text.